The blacksmith ascription-uplevel handler refers to a message type whose name has a stray "jjdg_ww" fragment, so it does not match the message class it should use. The handler needs to name the correct class so the reply deserializes properly and the project compiles.

SBlackSmithAscriptionUplevelHandler declares its _msg field as Com.Message.obretix_wwjjdg_wwS_BLACK_SMITH_ASCRIPTION_UPLEVEL and constructs that same type before calling MergeFrom on a CodedInputStream built from the incoming data. The "jjdg_ww" piece in the middle of the name is unclear, and it looks like the same stray fragment is probably being stripped from many other identifiers in this pass: the blacksmith enchant-clear and ascription-clear handlers, several sync handlers, and some XLua bridge method names. The target class is almost certainly obretix_wwS_BLACK_SMITH_ASCRIPTION_UPLEVEL, matching how the neighbouring handlers name their types.

The fix is to rename both the field type and the constructor call. Nothing else in the handler changes. I have not looked at everything that reads _msg or refers to this type by name, so I still need to check that. As a test, the project should compile, and a captured ascription-uplevel payload should deserialize into the corrected type with its fields intact.